The in-game panel's code is hard to follow because many of its names say nothing or mislead. The bomb spawner uses `num`, `temp`, `num2`, `delaX` and numbered `bomb3`/`go3`-style locals. A class-level `obj` holds the skill cast effect, while `PropCDFun` has its own local `obj`. A parameter is misspelled `txet`. `EquipmentLevel` actually holds an attribute row ID. I want each of these to have a name that says what it holds, so the panel can be read and changed safely. Gameplay must stay exactly the same, and the same cleanup applies to the neighbouring panels.

In `Update`, when `iscreatzhandan` is set, the panel rolls a bomb count from `Random.Range(1,4)` and spawns that many bombs. With three bombs, `temp` chooses the one lane that gets the 2223 prefab. With two, `num2` chooses the starting lane of an adjacent pair and a second `temp` chooses which of the two gets 2223. With one, yet another `temp` chooses the prefab kind. The lane offsets sit in `delaX`. Each branch loads its prefab into `bomb1`/`bomb2`/`bomb3` and instantiates it into `go1`/`go2`/`go3`, and the numbers have nothing to do with how many bombs there are. The same variable `temp` means three different things in the three branches. That is the main reason the method is hard to read.

The other names are confusing in other ways. The field `EffectItem obj` holds the effect that `UseSkill` plays and that `RoleSkill` later despawns. `PropCDFun` declares a local `GameObject obj` for the cooldown tile, which hides that field inside the method. Anyone searching for the field's uses finds both. In the skill setup, `EquipID` holds the skill ID taken from the weapon's `SkillID`. `EquipmentLevel` holds what `EquipmentIdWithLevel` returns, and that value is used as the key into `TDEquipmentAttr`, so it is an ID and not a level. `defaultRD` is the base cooldown. `MissionInfoShow` takes a parameter spelled `txet`. In `PropCD.Refresh`, `temp` is really "the effect is still active".

I will only rename, and I will change nothing about how the code runs. I could also fold the six almost identical spawn blocks into a helper that takes a prefab path and a lane index, and the code clearly invites that. But a helper changes the shape of the code, and that belongs in its own reviewable step. Renaming first keeps this change something a reviewer can check by eye. My names will be `laneX`, `bombCount`, `bigBombIndex`, `laneOffset` and `bombKind`, plus `bombPrefab` and `bomb` in every branch. They can share names across branches because each pair lives in its own block scope. I will call the cooldown tile `tile`, and I will name the field `m_SkillCastEffect` to match the `m_` convention the class already uses for `m_Role` and `m_SkillBtn`.

Some things must stay exactly as they are. The resource paths "Prefabs/2222" and "Prefabs/2223" stay. The effect ID strings stay. Every `Random.Range` bound stays. The arithmetic `baseCD - baseCD * ...CD` stays. The comments that name these variables, such as the one about `delaX[i+num2]` staying in range and the one about where the effect is kept, have to be updated so they don't point at names that are gone. The field is declared without an access modifier, so it is private and nothing outside the class should reference it. Still, I should search the project for any other `obj` reference to be sure. I also need to check whether any caller passes `txet` as a named argument, because renaming the parameter would break that call.

The neighbouring panels get the same treatment. The gift-chain local functions `turn`/`turn2` and the variables `data2`/`panel2` in the role panel get names that say what they do. The pass-select gift variables get clearer names, and so does the lottery panel's `index`, `i` and `m_HightLiht`. In the lottery panel, the string "HightLight" passed to `transform.Find` is a scene object name, not an identifier. I leave it as it is, or the lookup would fail.

There is no behaviour to assert. The check is that the project compiles and that a playthrough behaves as before. Waves of one, two and three bombs should spawn in the three lanes, with exactly one 2223 in each multi-bomb wave. The skill effect should still be despawned when the skill ends. The prop cooldown tiles should still appear and clear. Mission text should still fill in. If there is an editor test for the spawner, it should pin down that two-bomb waves always land in adjacent lanes within `laneX`.